The weapon-swap code in HeroHome looks up the player's Weapon component again on every pass through the gun mounts, even though it already holds that component. It also uses a confusing variable name. Similar redundant lookups and casts sit in other scripts. The code should read plainly, with no change in behaviour.

When the weapon model changes, the loop in HeroHome spawns a pooled "weapon_" + modelName object for each entry in playerWeapon.gunTransforms. It copies the old mount's parent and its local rotation, position and scale onto the new object, then writes the new transform into the slot at index and despawns the old gun. Inside the loop it calls player.GetComponent<Weapon>() into tweapon and writes through that, not through playerWeapon. That is a repeated lookup and reads as if two different objects are involved. I'll write straight into playerWeapon.gunTransforms and rename newGunTF to newGun, because it holds a GameObject, not a transform.

This is only equivalent if playerWeapon is the Weapon on player. That is probably true, but I should check where it is assigned. The loop already writes into the collection it is iterating, so I should also confirm whether gunTransforms is an array or a list. A test should swap weapons and check that every slot holds a new gun with the old mount's parent and local transform, and that each old gun is despawned. The other scripts get the same treatment: drop the "as" casts on generic GetComponent and inline single-use locals.